Each payment integration (Alipay, ICBC, CCB, Allinpay, the city bank and the others) has its own copy of the same "append a dated line to a daily log file under the site folder" code. None of these copies take the lock that the general error log uses, even though pages and timers write logs at the same time. Log writing should live in one place and be serialized for every caller. The folder names, daily file names and line format should stay as they are.

Today CCLog.Error builds a path under HttpRuntime.AppDomainAppPath plus "Log\\", takes the Sync lock, creates the folder if it is missing, and appends "timestamp#msg" to a yyyy-MM-dd.txt file. Each bank core's LogResult repeats the same steps with a configured folder name, such as zfb_log_id, icbc_log_id or ccb_log_id, and no lock. So concurrent page and timer writes to a bank log can run into each other. Most of the bank copies also build the file path with a doubled backslash.

I'll pull the body of Error out into an internal Append(folder, text) that keeps the lock and the date and file format. Error then calls Append with "Log". Each LogResult becomes a one-line call that passes its configured folder, with "type#msg" folded into the text so its lines read exactly as before. I'm not adding a per-bank logger class, because every call site differs only in folder and prefix. Append is internal, so every caller has to be in the same assembly; I still need to check that. TLCore and CdBankCore lose their public GetValue and use ConfigHelper.GetValue, and any other callers of those two methods need checking. A test should confirm that the output path and line text are unchanged and that parallel writers never throw on the shared file.